The title screen and the helpers it calls are hard to follow because several members have meaningless names. A reader cannot tell what FileUtility.ODBCJBMOJPM, MasterTable<T>.MKAGBBKBKHC, or UserSession's IBIBJPEIHHO, CPJAEJIABFL, DNKOAIICFOL and HNCODANKPCN do without opening each one. A comment in the title screen even refers to one of these names. Every member should have a name that says what it does, and every caller in the project should use that name. Behaviour must not change: the voice check, the random title voice, the save flow and the login flow should all work as they do today.

In TitleMenu, the voice setup checks whether ElnotecMV_00.acb exists in the download sound folder by calling FileUtility.ODBCJBMOJPM. If the file is there, the code picks a random character from MasterTable<CharacterMaster>.MKAGBBKBKHC() and scans the CharaMessage rows from the same kind of call. The title animation loop polls UserSession.IBIBJPEIHHO with the title animator, a state hash and PERFORMANCE_ANIME_DURATION. The save coroutine ends in UserSession.CPJAEJIABFL. The load coroutine waits on UserSession.DNKOAIICFOL before it starts DownloadManager.StartLoginFlow. The start-up branch asks UserSession.HNCODANKPCN whether to offer the key-load popup. The logic is fine. Only the names get in the way, and the comment above that branch repeats one of them.

The doc comments in UserSession already say what each member does. The load call "loads the main save", the check is "true when a backup of the user's key exists", and the coroutine "saves the data-connect and token files". So the names follow from those comments: LoadMainSave, HasKeyBackup, SaveConnectFiles, and their sibling loaders LoadUserFile, LoadDataConnectFile and LoadTokenFile. The animation poll becomes CheckAnimExit, the file check becomes FileExists, and the static that returns a table's rows becomes GetArray. In MasterTable I also rename the binding and parsing members (Bind, ReadField, ParseRows, GetTablePath, Table, RowsById) and fix its class summary, so the summary stops pointing at names that no longer exist.

I could add well-named wrappers that forward to the old members, or just add comments at each call. Wrappers would leave two names for every operation, and comments would not help anyone reading a call elsewhere. A real rename is a mechanical change that the compiler can check, so I take that route. The signatures, argument order and callbacks stay exactly as they are, so the title screen behaves the same: the voice check, the random Range over charas.Length, the 0.4 second animation wait, and the choice between login, the key popup or the terms.

The callers outside this file have to move with the rename. SoundManager uses the file check both in File_exists for the three ElnotecToitu files and in the downloaded-voice fallback. DebugMenu reloads the main save. GachaResultAnimation polls the animation exit in several loops. SaveRegisteredStore inside UserSession calls SaveConnectFiles. UserSession is a partial class, so I still need to check its other parts and any other users of these members that I haven't reached yet. I should also search for the old identifiers in strings, comments and any reflection or SendMessage use, because the compiler will not catch those.

For testing, the main check is that the project compiles with no old name left anywhere. After that, the behaviour should match today's. The title screen should play a random character voice when ElnotecMV_00.acb is present and a sound effect when it is not. A saved key should go straight to login with the touch guard on. A device with a key backup should get the key-load popup. The gacha animations should still advance when their states finish.